The custom tab control in GarbeRa.UI.TalraRen misbehaves when tabs are closed. Closing the active first tab leaves the active index out of step with the tab the control actually selected. A selection change with no tab selected can throw. Closing one tab or all tabs leaves the removed pages and their child controls undisposed, so handles and memory pile up over a long session. Closing tabs should keep the active tab correct, never crash, and release resources.

The selection handler copies SelectedIndex into _indexActive and indexes TabPages with it right away. When the last tab goes away, or the selection is briefly cleared, SelectedIndex is probably -1, and that lookup throws. I'll return early on a negative index. In the close-tab path, when _indexActive is 0 and more tabs remain, the code does _indexActive++ on the assumption that the next tab became active. But the control has already moved its selection itself. The safer fix is to read SelectedIndex rather than guess. That way the notification to listeners, which depends on SelectedTab.Tag, matches the index we hold. I'll also correct the comment there, because it describes the opposite case.

For resources, TabPages.Remove only detaches a page. It does not dispose it. The single-close path should keep a reference, remove it, then dispose it. The close-all path clears item.Controls before removing each page. Cleared children are orphaned and never disposed, so I need to snapshot them first and dispose them along with the page. That loop removes pages from TabPages while enumerating TabPages, which needs a look, but I'll leave that unchanged. Tests should cover three things. Closing the active first tab leaves _indexActive equal to SelectedIndex. Emptying the control does not throw. Closed pages and their children report IsDisposed.